Several range-checking loops in the conversion utilities handle an open (missing) upper interval limit as if it could still reach the comparison step, defaulting it to the type's maximum. Each loop already skips intervals that are open upward before that point, so this fallback never runs. It misleads readers into thinking open-upper intervals are compared against the conversion range as if they ran to the maximum, and it hides the real rule. I want this unreachable handling gone so the code states what happens. Behaviour for every interval, including open-lower ones, must stay the same.

Each of these loops walks a set of intervals and checks each one against a conversion range bounded by convMin and convMax. It reads a lower and an upper limit, converts them to the loop's integer type, and skips the interval when both ends fall below convMin or both rise above convMax. Before that, in most of these blocks, a guard ends with `continue;// Open upward, no value above it`. It probably tests whether interValUpper is null and skips the interval if so. Later, though, the code still sets interValUpperInt to the type's maximum (UInt32.MaxValue, UInt64.MaxValue, Int32.MaxValue or Int64.MaxValue) and converts interValUpper only when it is not null.

With that guard in place, interValUpper is never null by the time the conversion runs. So the maximum default and the null check around the upper conversion are dead code. The cost is clarity, not correctness. A reader sees the open-lower and open-upper cases handled the same way and may assume an open-upper interval is compared against the conversion range as if it reached the maximum. In fact it is dropped earlier. The comment about a missing lower limit taking the type's minimum describes a case that really happens. The matching upper-side code only looks like it does.

My plan is to drop the maximum assignment and the null test, and always call the conversion on interValUpper. The conversion writes interValUpperInt through an out parameter, so the variable is still definitely assigned and the compiler has nothing to complain about. I could instead remove the earlier guard and let an open upper limit act as the maximum. That would change which intervals count as overlapping the range, though, and the existing comment says skipping is intended. I keep the lower side as it is, because a null lower limit is still possible and still takes the type's minimum. In the one's-complement and sign-magnitude variants that minimum is Int32.MinValue + 1. I call the same conversion routines as before in each block: Convert, Convert1C and ConvertSM, with the same bitLength, or 64 in the Int64 block.

The main risk is the first block, near the top of this section. The guard comment does not appear right above it the way it does for the others. Before relying on the upper limit being non-null there, I need to confirm that block has the same `continue` for an open upper limit. If it does not, an unconditional conversion would pass null into ByteStreamUtil.Convert. I also want to check that nothing between the guard and the conversion reassigns interValUpper in any of the blocks.

No other code needs to change. The signatures stay the same, and the comparison and continue logic after the conversions is untouched.

Tests should confirm the behaviour is the same. An interval with no upper limit is still skipped in every variant: unsigned 32 and 64 bit, signed two's complement, one's complement, sign-magnitude and 64-bit signed. An interval with no lower limit is still treated as starting at the type's minimum and is still judged against convMin and convMax correctly. Closed intervals entirely below, entirely above, and overlapping the conversion range keep their current results. Running these against the code before and after the edit pins down that nothing observable moved.